The Steam stats dump no longer compiles. It still refers to an upper bound on the stat enum that has been renamed. The dump should log the stat count and list each stat's value again, using the current sentinel name, so debug output works.

The dump routine logs the app id and user, then the init and stats-valid state. Next it logs the total number of stats, cast from the enum's end sentinel. It then walks SteamStatEnum from STAT_EARLY_ACCESS up to, but not including, that sentinel, calls SteamUserStats.GetStat on each name and logs the value. The build breaks because the sentinel is now called MAX_STAT, not STAT_MAX_COUNT. Many identifiers across the codebase are moving to new names at the same time: controller enums, screen-state enums, and virtual screen size constants.

The smallest fix is to point both the count and the loop bound at MAX_STAT and leave the logic as it is. The loop still assumes the enum values run contiguously from STAT_EARLY_ACCESS. I should check that MAX_STAT still sits last, after every real stat. The comment above the loop still names STAT_MAX_COUNT, so it will go stale unless I update it. A quick check is that the logged count and the number of listed stats agree.